When a preprocessing step fails, for example a mask whose class has no score map in the parent's output, the cleanup also disposes the buffer the caller passed in, along with its output and score maps. The caller's buffer should come back intact after such a failure.

In the catch block of the preprocessing loop, the code first disposes the crop buffers. It then walks processingImageBuffers and disposes every entry. Two things can go wrong there. processingImageBuffers can be the same list as cropImageBuffers, which gets disposed twice. It can also contain imageBuffer, which is probably the caller's own buffer that was passed through. Disposing that buffer apparently tears down its Output and the score maps in it, so the caller is left holding dead images after an exception it may want to handle.

I don't want to drop the cleanup altogether, because intermediate buffers would then leak. I will skip the second loop when it is the same list as cropImageBuffers, checked by reference, and skip imageBuffer inside it. A test should run MaskSegmentedProcessor with a ClassName that is missing from ScoreMaps and expect KeyNotFoundException. After the throw, root.Output should still be the same object and the score map's pixels should still be readable.